In WeaponUI, the weapon rows are highlighted in two places, but each place names the row's UISprite variable differently and cryptically (`us` and `spp`). Both should use one clear, consistent name, so the matching highlight logic is easy to read and keep in sync. Behaviour must not change.

WeaponUI tints a weapon row's UISprite green when it is the selected row and white otherwise. It does this in two places. The button handler parses the index from the button name and loops over wpInsArray. The list-building loop compares curSelectedGun with i. The first calls the sprite `us` and the second calls it `spp`. Neither name says what the object is, and the mismatch hides that both blocks do the same job. I am renaming both to `rowSprite`. That name says it is the sprite for a row and sets it apart from `gunSp`, the gun icon sprite in the same loop.

I could pull the shared green/white logic into a helper. The two callers get their transform differently, though, and I want this change to stay a pure rename with no behaviour risk. Each variable is local to its loop body, so nothing outside needs editing. The only thing to check is that the new name does not clash with another local in either scope. A test, if any, would only confirm that selection still colours the chosen row green and the others white.